Reading the CreatedTrack property of this command throws a null reference error when the command was created without track info. The text already falls back to "New Track" in that case. Reading the property should always give a track, with the center settings left at their defaults when no info exists.

Right now CreatedTrack builds a new calnera.trackeditor.Track from m_createdTrackId in a single object initializer. The Text assignment already guards against a null m_trackInfo and falls back to "New Track". The next two assignments, CenterType and CenterChannel, read m_trackInfo directly. So whenever m_trackInfo is null, the getter throws before it returns anything. The doc comment even admits these are read without a null check. The fix is to keep the Text fallback, build the track, and copy the two center fields only when m_trackInfo is set.

I'm not using null-conditional access inside the initializer. That would need fallback values for CenterType and CenterChannel, and I would rather leave the Track's own defaults alone than guess what they should be. I'll update the comment to match.

Tests should cover three cases. First, a command with null info should return a track named "New Track" with default center settings, and no exception. Second, info with a null Name should still copy CenterType and CenterChannel. Third, full info should copy all three fields.